Every form that shows a DataGrid repeats the same five or six lines per column to set mapping name, header, width and empty null text. Some forms keep a private copy of a small column helper for this, and others write it all out by hand. The packstück grid should be set up the same shared way as the others, so column setup stays consistent and short.

Right now this form builds the PACKSTUECK table style by hand. It creates three DataGridTextBoxColumn objects, col0 to col2, for INVENTARNR, ARTNR and BEZEICHNUNG, with widths 80, 80 and 200. Each one gets the same treatment: MappingName, HeaderText, Width, and NullText set to empty. The same helper, a private static Spalte, is copied into several forms, and many other grids spell the columns out like this one. I am moving that helper once into the shared Biblio class and calling Biblio.Spalte here. A new local helper in this form would just be one more copy.

The behaviour has to stay the same. The helper returns a DataGridTextBoxColumn typed as DataGridColumnStyle, with the same four properties, so field names, headers, widths, column order and empty NullText should not change. Columns that need more, like date columns with a Format, still need their own code in the forms that have them. Biblio must be reachable from this form. Other forms write xBib.Biblio, so the namespace import here still needs a look. A quick check should confirm that the packstück grid shows the same headers, widths and blank nulls as before.